In ReadKeysFromFeatures, a local result string is initialised to string.Empty and then overwritten just before it is returned. The extra variable adds noise to a method that is already long. I'd like it tidied so that the sorted, joined keys are returned directly, with behaviour unchanged.

ReadKeysFromFeatures collects keys into lookupfeaturekeyitems, sorts them so that the same set of features always serialises the same way, and then joins them with commas. Along the way it declares result as string.Empty at the top, assigns the joined string to it near the end, and returns it. The initial empty value is never read. Every path that reaches the return first assigns the join, so the variable only carries a value from one line to the next.

I'll remove the declaration and return string.Join(",", lookupfeaturekeyitems.ToArray()) directly after the Sort call. The output is the same, including when the list is empty, because Join still gives an empty string then. I'm leaving the ToArray call as it is to keep this purely a tidy-up. No callers need to change. Any existing test that checks the sorted, comma-joined output for a given feature set, and the empty case, should still pass unchanged.